The hook groups under SonsInputMapping.Hooks have single-letter class names: j, k, l, m, n, o, p, q, r and s. A mod author who wants to patch, say, MenuActions.Enable cannot tell which letter to use without opening the source and reading the doc comments. The wanted outcome is that each group is named after the action group it hooks, such as SonsInputMapping.Hooks.MenuActionsHooks.Enable, so the API can be found through IntelliSense and read at the call site. Every event and delegate must keep the same behaviour under its new owning name.

Today each nested class under SonsInputMapping.Hooks groups the hook events for one input action group. j covers ItemHotkeyActions, k covers MenuActions, l covers InventoryActions, m covers ConstructionActions and n covers DebugActions. In the related files, o, p, q, r and s cover GrabBagActions, MultiplayerActions, TextInputActions, ConsoleActions and StructureCraftingActions. Each event's add and remove accessors resolve the target method by name with HarmonyLib.AccessTools.Method and pass the handler to RedLoader.Utils.HookManager. The events themselves are fine. The only problem is that the class names carry no meaning. Why they are single letters is unclear, but the doc comments already state which action group each one wraps, so the right names are known.

I will rename each class to the action group name followed by "Hooks": ItemHotkeyActionsHooks, MenuActionsHooks, InventoryActionsHooks, ConstructionActionsHooks, DebugActionsHooks, GrabBagActionsHooks, MultiplayerActionsHooks, TextInputActionsHooks, ConsoleActionsHooks and StructureCraftingActionsHooks. I add the suffix rather than reusing the bare group name because a nested Hooks.MenuActions would sit beside SonsInputMapping.MenuActions. That would be confusing to read and could lead to ambiguous lookups inside the Hooks scope. The suffix also makes it obvious at the call site that the name refers to hook events and not to the game type.

A simple class rename will not compile as it stands. Every event in this file is declared with a fully qualified delegate type, for example SonsInputMapping.Hooks.j.hook_DisablePrefix. Each of those type references must follow its owning class to the new name, across every group in this file and in the other files. The delegate declarations inside the classes, such as hook_Disable and hook_SetCallbacksPrefix, keep their names. Some reflection targets are written without a namespace prefix, like typeof(SonsInputMapping.MenuActions), and others with the global::Sons.Input prefix. None of them name the hook classes, so they do not need to change.

The partial classes need particular care. n is declared partial in this file and in another file, where it also holds its delegate types. r is likewise split across two files. If I rename one part and not the other, I end up with two separate classes, one of them missing its delegates. That fails to compile at best, and at worst splits the API in half. DebugActionsHooks and ConsoleActionsHooks therefore have to be renamed in every part together. I still need to check that no other file adds a further part to these letters and that nothing elsewhere refers to the old names.

This breaks any existing mod that subscribes through the letter names. I considered keeping the old letters as forwarding classes, but that would double the surface area of generated-looking boilerplate and keep the confusing names visible. C# has no way to alias a nested type for callers outside the file. A clean rename is the better trade, and it should be noted for mod authors.

A test should use reflection to check that SonsInputMapping.Hooks contains each of the ten new class names and none of the old single letters. It should also check that each class exposes the events it did before: Disable, Enable, Get and SetCallbacks with their Prefix partners, except DebugActionsHooks, which in this file has only GetPrefix, Get and Enable. Adding and then removing a handler for one event per group should reach the same AccessTools target as before, such as MenuActions "Enable", showing that behaviour did not move along with the names.